When a YuanfenUI is handed a different hero via setData, the screen keeps stale layout and references from the previous load. The view should instead come up clean for the new hero, with its scroll area and scroll bar working, and no duplicated content or handlers.

Right now setData stores the hero and calls Init again without clearing what the previous load built. The later showContent code looks up scl_yuanfen_content, and subscribes its bounds callback, only when the field is null. That guard exists so repeated showContent calls don't stack handlers. But on a second setData the field still points at the pan from the old layout. So the new layout's pan is never looked up or wired, and the old children probably stay under this node as well.

I'll have setData remove all children before Init and null out scl_yuanfen_content and scrollbar, so the guard runs once per loaded layout. That is better than dropping the guard, which would bring back the stacked handlers. It is also better than resetting the fields inside showContent, which is called repeatedly. I'm passing true to RemoveAllChildren, assuming it cleans up the removed nodes; that still needs a look. The comment on the guard has to say "once for each loaded layout". A test should call setData twice and check three things: a single layout under the node, the pan belonging to the current layout, and exactly one bounds handler after several showContent calls.